Three test classes each carry their own private message-pumping helper, and the copies differ in timeout, sleep interval and whether they report success. The same wait-for-the-UI-to-catch-up logic should live in one place and behave consistently, so the tests are easier to maintain and less flaky.

ScreenTests has a Pump that loops at most 100 times, calling Application.DoEvents and sleeping 20 ms, and returns nothing. MediaEngineTests has PumpUntil, bounded by a 5000 ms stopwatch. PlaybackControlTests has Pump with a caller-given millisecond budget measured with DateTime. All three do the same job with different stopping rules. I'll route every call through a single shared TestPlayer.Pump that takes a predicate and an optional timeout and returns the predicate's final value. That lets the media tests keep their Assert.True checks. It probably needs a default near the old 5000 ms for calls that pass no timeout. I'll drop the per-class copies.

In ScreenTests, the focus wait keeps the default timeout. The Pump(() => false) call there is really "drain messages for a while". Under the old loop that was about 2 s (100 × 20 ms), so I'll pass 2000 explicitly to keep that window. The test still pins down that pressing Enter on a focused button raises Selection exactly once, even after the message queue has drained.